Under Mono, copying or printing a form's image gives only the empty window background. Labels, text and the other controls are missing. The copied or printed picture should show the form as it appears on screen, child controls included, so that what users copy or print is actually useful.

WindowImage looks up the Control for a handle, makes a bitmap the size of the window and calls DrawToBitmap on it. The clipboard copy goes through this function, and the print path probably does too. Under Mono, DrawToBitmap paints only the window's own background and skips its children, so the image is blank apart from that. I could walk the child controls and call DrawToBitmap on each at its offset. That still depends on Mono painting each control correctly, and it misses z-order and nested containers. Grabbing the pixels with Graphics.CopyFromScreen, starting from window.PointToScreen(Point.Empty) for window.Size, captures exactly what is shown. The catch is that the window has to be visible and not covered by anything else, or the grab picks up whatever lies on top of it.

The test opens a form such as GasValve, pumps messages so it paints, and calls WindowImage through reflection, because the function is Friend. It then maps a label's bounds into the farm's client coordinates and checks that the pixels there are not all one colour, which proves the label's text made it into the image.